In the sales form's designer code, several controls carry names that say nothing about what they do. The quantity and price text boxes are called `sn` and `uk`. The six option checkboxes in the settings group (tax-free department, enable store, enable points, direct receipt printing, receipt type, printer type) have names like `uj`, `BTxlKQ` and long random-looking strings. This makes the form hard to read and risky to edit, because nobody can tell which field is which without tracing event handlers. The controls should be given descriptive names that match their purpose, and the form should look and behave exactly as it does now.

Today the designer creates two text boxes in panel2, `sn` and `uk`. `sn` sits at (300, 6) next to the "数量：" label, has TabIndex 1, and is wired to OnQuantityEnter, OnEditKeyPress and OnQuantityConfirm. `uk` sits at (430, 6) next to "单价：", has TabIndex 2, and uses OnPriceEnter, OnEditKeyPress and OnPriceLeave. So one is the quantity field and the other is the unit price field, but you only learn that from the neighbouring label text and the handler names. In groupBox3 there are six checkboxes with unclear names: `BXt8VCpPf2sY86W`, `BWWpEFw3hOCU4YUC`, `uj`, `BPMBbfW`, `BTxlKQ` and `B9tDr4`. Their Text values and CheckedChanged handlers show what each one really is: tax-free, store, points, direct print, ticket type and printer type.

The problem is purely one of readability. I plan to rename them `txt_Quantity`, `txt_Price`, `chk_TaxFree`, `chk_Store`, `chk_Points`, `chk_DirectPrint`, `chk_TicketType` and `chk_PrinterType`. The `txt_` and `chk_` prefixes follow the `txt_Simple` name the form already uses, and each suffix comes from the handler name, so anyone can check the mapping by eye. I'll leave the generic designer names like `label5`, `textBox23` and `ul` alone for now. They are odd too, but sorting them out is separate work, and keeping this rename narrow makes it easy to review.

Inside this file the rename has to be consistent everywhere the control appears. That means the constructor assignment, the `Controls.Add` into panel2 or groupBox3, the section comment, and every property setter. The `Name` string also needs updating so it matches the field. If anything looks controls up by name at runtime, for example through `Controls.Find` or saved settings keyed on the control name, that would change. I need to search for the old string literals before I decide the runtime change is harmless.

The field declarations live outside `InitializeComponent`, probably at the bottom of the designer partial, so they have to be renamed too. The code-behind partial surely reads these controls in its handlers. OnQuantityConfirm probably parses the quantity box, and the checkbox handlers probably read `.Checked`. Every one of those references has to change together, or the build fails. Because the compiler catches any reference I miss, the refactor is low risk. The thing to watch for is reflection or string-based access, which the compiler cannot catch.

Nothing else should change. Location, Size, TabIndex, AutoSize, Text and the event hookups all stay identical, so tab order and layout are preserved. Tab order matters most here because quantity and price depend on Enter and Leave events to commit their values. The order of the `Controls.Add` calls in groupBox3 also stays the same, which keeps the z-order unchanged.

For verification, a build confirms that all references resolve. Beyond that, a light UI test should check a few things. Tabbing from the simple field goes to quantity and then to price. Leaving each field still runs its confirm logic. Toggling each checkbox still fires the handler that matches its label. If any tests or automation locate controls by name, they need to look for the new names.